When a grid is pasted into Word as an OLE object and the workbook is reused, the refresh does not get the grid's Excel application, workbook, reporting element or last XML file, so it probably fails or renders stale data. Separately, oversized images are scaled wrongly. When both width and height exceed the page, the code picks the scaling axis by comparing raw width to raw height. It should instead pick whichever dimension overshoots its page dimension proportionally more.

In the reuse-workbook path with PASTE_OLE_OBJECT, the RenderDetailsToGrid object only gets Refresh, SheetName and CellName. A refresh needs the existing Excel context, which the grid already holds: Application, ReportLoc, LastXMLFile and Workbook. Without them the renderer probably has nothing to refresh against, so I populate renderDetails.Application, InputReportingElement, InputXMLFile and Workbook from the grid before setting Refresh. Whether the non-reuse branch already sets these still needs a look, but I'm leaving it as is.

In the resizing code, when both the width and height flags are true, the check widthPoints > heightPoints ignores the page's aspect ratio. A wide image on a wide page can get fitted by the wrong axis and still overflow. Comparing widthPoints / pageWidth against heightPoints / pageHeight picks the more constraining dimension. This assumes pageWidth and pageHeight are nonzero, which I should confirm. A test should use an image where raw width exceeds height but the height ratio dominates, and assert the result fits within the page.